The flag in the FLAC conversion model that makes sure track information is read from the cue sheet only once is called `_doItOneOneTime`. The name is garbled and does not say what it guards. It should be renamed to say plainly what it controls, so the splitting logic is easier to read and maintain. Behaviour must not change.

In CTMFlac a private bool starts out true. When Splitting is set and the flag is still true, TracksInfoFromCue is called with the converter. At the end of TracksInfoFromCue the flag is set to false, so the cue sheet is parsed for tracks only once. The logic is fine, but the name `_doItOneOneTime` reads like a typo and does not say what "it" is. Anyone reading the conditional has to go into TracksInfoFromCue to learn its purpose. I'll rename it to `_shouldReadTracks`, which says what the true state means. It fits the existing check (`Splitting && _shouldReadTracks`) and the reset to false once reading is done.

This is a pure rename of one private field. There are three uses: the declaration with initial value true, the guard before TracksInfoFromCue, and the assignment to false. All three change together. The initial value and the timing of the reset stay the same. Since the field is private, no other code should refer to it, though other files in the same change can be checked by a quick search. No new test is needed. Any existing splitting test should still show that tracks are read from the cue once per instance.